The persisted element name for Mpc4g2SMaxStaticDataEntity, like those of many sibling Mpc4g2 types, comes from a string-table lookup with an unclear, meaningless name. Readers cannot tell what the call does. Make the lookup readable without changing any persisted name, so saved configurations keep loading.

Today the static PersistanceDefinition for Mpc4g2SMaxStaticDataEntity passes global::CBOHRJYBDF.DSJGNYIMDQ(28491) as its element name. It has an empty property array and chains to Mpc4g2PhysicalQuantityMaxStaticDataEntity.PersistanceDefinition. The class and method names say nothing about their job, which is to fetch a string from a table by numeric id. The same pattern appears in the sibling entities, processing blocks, protection sections, property getters and setters, and Uri arguments. So I am doing this as one sweep across all of them, not a one-off edit.

I am routing every call through EmbeddedStrings.GetString and keeping the same numeric id, here 28491. Wrapping the old helper locally in each file would leave the unclear name in place. Renaming at the call sites keeps things uniform. The main risk is a persisted name drifting. Every id must stay identical, and EmbeddedStrings.GetString must return exactly what the old lookup returned for each id. That lookup still needs a look. I also need to check that the namespace is visible wherever the old global:: call was used. A test should load definitions such as this one, Mpc4g2SMaxScalarDataEntity and Mpc4g2ShaftCenterlineDataEntity, and assert their element and property names are unchanged. It should also round-trip an existing saved configuration.